Backing out of the mission preview with Cancel loses the mission that was being viewed. When the player opens a mission's preview and returns to the mission select list, the list should stay on that same mission as the focal mission, and the world map behind it should stay matched to it. At present the list's reset on show can make a different row the focal mission. The player is pulled off their choice and has to scroll back. The existing preview test should also check this return trip.

When the mission select panel shows, its base DoOnShowStart resets the list selection. That reset is announced, and the row it lands on becomes ChapterHomeMaster.FocalMissionID. On a first entry this is fine, because the first row is meant to be focal. On a return from MissionPreview, though, the focal mission is the one that was previewed, and the reset overwrites it. The current test hides this. After coming back it presses dpad down in a loop until FocalMissionID reaches MISSION_0003, capped at 2 presses, so it never finds out which row the list actually returned to.

The fix is to pick the selected row before the base reset runs, so the announced selection is the focal row and not the default one. The panel can call SetSelectIndexOnShowStartForPredicate, matching datum.MissionID against ChapterHomeMaster.FocalMissionID, at the top of DoOnShowStart ahead of base.DoOnShowStart(). I prefer this to saving and restoring the focal mission after the show, because the reset would still announce the wrong mission in between. On first entry the focal mission is presumably still the first row, so the first-entry behaviour should hold, though I still need to confirm that.

The test then needs to be exact. After Cancel from mission 2's preview and 60 frames, the world map should still be Return. A single dpad down should then reach MISSION_0003, which replaces the loop. Cancelling from mission 3's preview should leave FocalMissionID at MISSION_0003 with the Outbound map showing. Reopening the preview should then give "Mission 03 LocationName" before the buddy items and difficulty steps go on as before.